Stars handed out by the star pool can lose their parent. When a star is released and then taken again within a second, the delayed cleanup still unparents it. Also, when no star is free, the pool mishandles the empty result. Reused stars should keep their parent.

Right now Release marks a star free at once and starts ResetStar, which waits one second and then sets the prefab's transform parent to null with no further check. If Use hands that same star out inside the window, the new owner's star is detached from under it. The fix is to make the delayed step check star.IsAvailable and unparent only when the star is still free. The other choice would be to cancel the coroutine when the star is reused, but that means tracking coroutine handles per star. A flag check at the point of action is simpler and covers any timing. The doc comment has to change to describe this new behavior.

In Use, when the loop finds no free star, temp stays null, yet the list Remove and Insert still run on it. I guard those so the list is only reordered for a real star, and null is returned unchanged. Callers of Use probably need a look to see how they handle null. Tests should pin down two cases. A star released and then reused within the second keeps its parent. A star released and left alone gets unparented.